The rocket exit script finds its child objects through a helper class called WeltaRen, and it draws its random numbers from another called SyroVik. Neither name says what the class does. Other code in the project, such as the UI screen base and the new tests, already uses the plainly named helpers: TNUtils for finding children and TNRandom for random ranges. This script should use those same helpers so the codebase has one readable set of utilities. Its behaviour must not change: the same children are found, and the jiggle and dust scatter use the same ranges.

RocketExitScript looks up its children by name in several places. In its setup it finds "TextAmount", "ImageTick", "ImageCross", "RocketInfo" and "CameraMarker". When the level completes it finds "TextStarsCount" and the three "ImageAward" objects inside levelCompleteInfo. When the player enters the exit it finds "PlayerMarker". Every one of these goes through WeltaRen.GetChildGO. The random offsets do the same with SyroVik.RandBetweenFloat: one for the dust instances scattered around the rocket, and one for the scale jiggle while the script is in STATE_WAITINGFOREXIT.

Nothing here is broken. The trouble is the names. WeltaRen and SyroVik say nothing about what they do. Meanwhile UI_Screen_Base.GetChildGO already forwards to TNUtils.GetChildGO, and the job tests call TNUtils.GetChildGO directly. The project is settling on TNUtils and TNRandom as its helper classes, and this script still points at the old ones.

The fix is a rename of call sites and nothing more. Each WeltaRen.GetChildGO becomes TNUtils.GetChildGO and each SyroVik.RandBetweenFloat becomes TNRandom.RandBetweenFloat, with the arguments unchanged. One option would be to route child lookups through a base-class helper, the way UI_Screen_Base wraps them. But RocketExitScript derives from BaseGO, not from that UI base, and I don't know whether BaseGO offers such a wrapper. Calling the static helpers directly is the smallest change and matches what the tests do.

The behaviour has to match exactly, and that needs checking. TNUtils.GetChildGO should search by name the same way WeltaRen's version did. For example, "CameraMarker" and "PlayerMarker" may not be direct children, so if the old lookup was recursive, the new one must be too. It should also return null for a missing child in the same way, because the code calls GetComponent and transform on the result straight away. TNRandom.RandBetweenFloat should treat its bounds the same way, so the jiggle stays within 0 and jiggle and the dust height stays between heightoffset+0 and heightoffset+2. I need to read both new helpers against the old ones before I trust them.

Other scripts probably still call WeltaRen or SyroVik, so a project-wide search is needed. Any remaining callers should be moved as well, and only after that should the old classes be deleted or kept as thin forwards. Deleting them first would break the build.

Tests should confirm the exit still works end to end. Reaching the rocket should parent the player under "PlayerMarker" and move the player to its position. The level-complete panel should find its star count text and all three award images. A check that the waiting-state scale stays within startScale plus jiggle on every axis would pin down the random range. Also useful would be a check that the dust instances land within ±20 horizontally and between 10 and 12 in height relative to the rocket.